The task-detail screens decide which load-failure warning to show by comparing the control reference type against several different enums. They should all use one shared temperature-reference definition. That way the Internal check means the same thing everywhere and stays correct if values move.

In this file the load-failure branch casts `ControlTemperatureReferences.Internal` to int and compares it with `_controlRefType`. If they match it shows "ATC_Task_LoadInnerFailed". Otherwise it shows "ATC_Task_LoadExtFailed", as the comment says, so External and DUT share the external text. A sibling screen does the same check against `(byte)StandardType.Internal`. The same concept lives in different enums, and that probably means the numeric value of "internal" could drift between them. I'll switch this comparison to `TemperatureReference.Int`, the shared type the sibling file is moving to. I'm not adding a new mapping helper; the change only swaps which enum the comparison uses.

The edge case is numeric. `_controlRefType` is compared as int here and as byte elsewhere, so `TemperatureReference.Int` has to carry the same value the old Internal members had. Otherwise stored tasks would suddenly show the wrong message. I still need to check the enum definition and any other uses of the old enums. A test should pin down that an internal reference shows the inner text, while External, DUT and unrecognised values show the external text.